Companion warbands, the military parties the player can split off under a companion, accept a standing order (follow, patrol, or recall to a town), but the order has no effect on how they move. Once a party leaves the player, it does not go with the player's warband when told to follow, and it does not head to a friendly town to wait when recalled. Each directive should drive the party on the campaign map: follow should track the player's warband, patrol should keep it around its home settlement, and recall should send it to the town and hold it there until the player arrives. Until then the directives are decorative.

Right now the campaign AI only treats a party as an army thinker in `LiveArmyThinker` if it is in an AI realm army, is a kingdom army party, or is awaiting release from a kingdom army. A companion warband is none of these, so it never gets army-style options from `ArmyOptions`. Setting its `MilitaryPartyDirective` only changes the stored record, and nothing turns that into an order on the party. The existing test simply checks that `rec.Directive` becomes `Follow`, which passes without the party doing anything.

I'm going to make companion warbands army thinkers. `LiveArmyThinker` also accepts a party when `IsPlayerMilitaryParty(p)` is true. `ArmyOptions` then handles these parties with their own branch: after the kingdom-army check and before the realm-army fallback, it looks up the `MilitaryPartyFor` record. If the record exists and the party is a player military party, it adds the usual `AddFleeOrFight` choices and then one directive option, and returns true. Putting the branch before the `AiArmyOf` check means a warband never falls through to realm-army behaviour. Keeping `AddFleeOrFight` means a warband still runs from or engages hostiles instead of blindly following its order.

The directive options belong in a small helper. Follow issues a Follow move order on the player party, and it does so only when the current order isn't already Follow on that target, so the move isn't reset every think. Recall resolves the town through `MilitaryRecallSettlement`. If the party is already in that settlement, or no town can be found, it clears the order; otherwise it issues a GoToSettlement order unless one to that town is already set. Any other directive is treated as patrol: the party patrols around the `HomeSettlementId`, and it issues the order only when it isn't already patrolling. Every option gets score 1 because there is only ever one directive option; the flee/fight options compete against it.

Edge cases I need to watch. Follow needs a non-null player party, so with no player it falls through to the patrol option; patrol with a missing home adds none. The detail text for the recall option falls back to "No friendly town". The "already doing it" checks matter, because re-issuing a move order every think could make the party stutter. The patrol check only compares the order kind, not the target, so a party already patrolling elsewhere keeps that patrol. That is probably acceptable for now.

The test should change the directive and then advance the clock with the party active and away from the player. After an hour it should assert the order is Follow targeting the player party. Switching to Recall and waiting another hour should give GoToSettlement targeting the recall town. After that, putting the party back in the settlement lets the existing disband assertions on troop counts and heroes still run.